On the estimate screen, several controls do nothing when used. The Button4 button does not open a fresh estimate form. The find combo does not colour itself on entry or exit, and Escape does not close the find panel. In the MsfSR grid, the difference column is not recalculated while editing, typing is not limited to the intended columns, and moving between rows and columns has no effect. The code for all of this exists, but none of it runs. These controls need to behave as written again, so that users can search, enter data and start new estimates as expected.

In this part of FrmEstimate there are event procedures for Button4, CboFind and MsfSR, plus an empty TxtStWt_TextChanged. Each has the right signature for its event. None of them has a Handles clause, though. In VB.NET a Private Sub with a sender/e signature is only an ordinary method unless something wires it to an event. So today Button4_Click never calls ShowForm(New FrmEstimate). CboFind_Enter and CboFind_Leave never call BackColorSk. CboFind_KeyDown never clears FindResult or hides PanelFind on Escape. The three MsfSR handlers, which recompute column 84 from 82 and 83, restrict typing to columns 81 and 82, and guard on Row < 0, never run either.

The cause is that the event bindings are missing, not that the logic is wrong. The bodies look complete. The other partial-class files of FrmEstimate show the same pattern on MsfPU, TxtPanNo1, the stone-entry leave and keypress handlers, and CboStSubcode. Those are being fixed the same way, with Handles clauses and in some places extra controls added to one clause. So this is a repair across the whole form, and this file is one piece of it.

There are two ways to do it. I could add AddHandler calls in the constructor or Load. Or I could append Handles clauses to the declarations. Handles is the better choice here. It matches how LstChit_KeyDown and the new stone-entry procedures in the sibling files are already declared. It keeps each binding next to its handler. It also avoids a risk with AddHandler: if some Load path already wires an event, adding it again would make the handler run twice. For Handles to compile, Button4, CboFind, TxtStWt and MsfSR must be declared WithEvents in the designer part of the form. That is probably so, but it still needs a look. I also need to check that no other code already attaches these same handlers through AddHandler, or they would fire twice.

Turning these on changes behaviour, so I want to think about the edge cases. MsfSR_KeyDownEdit writes column 84 on every key-down during an edit, using the values committed in the cells. That means the result can lag one keystroke behind what is being typed, and the first row handled could be a header. MsfSR_RowColChange already exits when Row is below zero. KeyPressEdit swallows keystrokes in any column other than 81 or 82, so editing other columns through the keyboard will stop working. That is what its comment says it intends. TxtStWt_TextChanged is empty, so wiring it does nothing harmful. Button4 opens a new instance of FrmEstimate through ShowForm.

For testing, I will open the form and check each behaviour in turn. Button4 should show a new estimate form. CboFind should change colour on entry and revert on exit, and Escape in it should hide PanelFind. In MsfSR, typing should be refused outside columns 81 and 82, and column 84 should equal column 82 minus column 83 to three decimals. Changing row or column with no current row should not throw an error.